Today the print size values don't line up with the type numbers in PrintParam.xml, where six inch is 0 and ten inch is 4. Converting between the two is off by one. There is also no way to name a 20x20 ruled print or blank paper. The album-type list has no entry for the root node or the annual-ring album. PaiPai subjects (scenery, people, travel, food, pet, life) have no named values and appear only as bare ints. The global types should cover all of these so the callers in the catalogue can use them.

PhotoSize starts at Type_None = 0 and numbers the real sizes 1 through 5. PrintParam.xml numbers the same sizes 0 through 4, so any cast between the enum and the XML type number slips by one. I will renumber so the six-inch through ten-inch values equal the XML numbers, and move Type_None to -1 so it cannot collide with six inch. I prefer this to a mapping function, which would hide the mismatch rather than remove it. Ruly_20x20 and BlankPaper take 5 and 6. The risk is existing code that stores or compares the old raw numbers, such as a saved setting or a hardcoded 1 for six inch. Those callers still need a look.

For the album-type enum I add Root and AnnualRingAlbum after PaipaiALbum, which leaves the earlier values where they are. I add a PicType enum whose ints match the class types the server and the subject list keep, Scenery = 0 through Life = 5. A test should pin down that each PhotoSize value casts to the PrintParam.xml type number, and that PicType values match what the server sends.